Tree nodes can tell whether they are the root or a leaf, but nothing reports how deep a node sits. Callers that indent output or treat each depth differently have to count parents themselves. The node interface should expose each node's depth: 0 for the root, 1 for its children, and so on.

The interface in ValdeVan.Common already offers IsLeaf and IsEndNode, and the implementation derives IsRoot from a null Parent and IsLeaf from an empty m_Children. Depth is not stored anywhere. So the simplest consistent answer is to compute it the same way: 0 when IsRoot, otherwise Parent.Level plus one. I could cache a depth field instead and update it when a node is attached. That would force me to fix up whole subtrees on every re-parenting, and the recursive form can never go stale. Its cost is proportional to depth, which is fine for trees of ordinary height.

Anything else that implements the interface probably also needs the property, and that still needs a look. A test should check that the root reports 0, its child 1, and a grandchild 2, and that a moved subtree reports depths that follow its new parent.